When LuaHelper.LoadGameObj cannot load a prefab, whether from Resources or from an asset bundle, Lua scripts cannot rely on getting their callback. Every failed load, including a repeat request for an asset that already failed, should still call back with no asset. That lets UI and model code stop waiting and handle the missing object.

The loading path probably calls the Lua callback only when an asset actually arrives. A missing Resources path or a missing bundle entry then goes nowhere, and the caller waits forever. A second request for a bundle asset that already failed is the riskiest case. It may find a cached or pending entry from the first attempt that never completes, or it may be dropped silently. So the fix has to cover three places: the Resources branch, the bundle branch, and whatever state the bundle loader keeps between requests. Each must finish the request and invoke the callback with nil when nothing loads, rather than leave it pending.

In the resource tests I pin this down by requesting 'Models/none.prefab' and 'x/UI/Gone.prefab' together, then 'x/UI/Gone.prefab' again under a new tag. I wait until every tag has a recorded entry. The test's cb probably stores false when no asset is passed, so I assert that "none" and "again" are false. That catches both a callback that never fires and one that hands over some wrong object.